Clearing level 15, the highest level, currently saves and unlocks a nonexistent level 16. Pressing next then opens the menu at "Level 16", and fight plays a level 16 that the scenes build only to absorb that overflow. Clearing 15 should leave the saved level at 15, unlock nothing beyond it, and offer no level bonus. Next should return to the menu at level 15 with the next arrow hidden, and fight should replay level 15.

Today `UnlockLevel` in `GameManager` sets currentLevel to `GameData.GetLevel() + 1` with no upper bound. Clearing 15 therefore yields 16. Because 16 is not unlocked yet, `canShowLevelBonus` becomes true, and the saved level moves past the end of the game. The scene setup works around this by sizing `levelObj` and `levelHandler` to 17, and a comment says level 16 is reached by clearing 15. I want to clamp the value with `Mathf.Min(GetLevel() + 1, 15)`. Clearing 15 then saves 15 again, and since 15 is already unlocked, the existing `IsLevelUnlock` check keeps the bonus from showing without any extra branch. `UnlockTankAndPower`, `ShowTankAndPower` and the multiplier read the same saved level, so they probably behave as if 15 is current, which I should check. I prefer the clamp to keeping a placeholder level 16, because that placeholder is only there to hide the overflow.

With the clamp in place, both arrays shrink to 16 entries, indices 0 to 15, and the comments lose their mention of 16. The menu test needs rewriting. After reaching 15 and calling `OnLevelCompleted`, it should check that `GameData.GetLevel()` stays 15, that 16 is not unlocked, and that `levelBonusPanel` stays inactive on next. The menu should then show "Level 15" with `nexLevelBtn` hidden, and fight should activate `levelHandler15`.